Today the host's `press NAME` command presses any active button or toggle of that name, even one sitting under an open popup or under the daily quest's screen blocker, where a player's tap could never reach it. Scripted runs and tests can therefore do things a real player cannot. `press` should refuse a control that something covers and say what covers it, so that the host behaves the way the game actually lays out its screens.

Right now `View.Button` and `View.Toggle` each return the last active control with the given name. The `press` action takes whichever one it finds and presses it. Nothing checks what lies on top of that control. As a result a test can hit `m_acceptButton` while the ModuleInfoPopup still covers the build screen. To decide coverage the way the game does, I walk the popup root from its last child to its first, because a later popup sits over an earlier one. I take the first active child that has a `Popup` component as the cover. Tutorial popups are skipped since their speech boxes have no background and don't block taps. When no popup is open, the cover is the `m_uiBlocker` of a `DailyQuest`, but only while that blocker is active.

A control counts as tappable only when there is no cover or the control is a child of the cover. Buttons are checked before toggles, matching the order `press` already uses. I keep `Button` and `Toggle` unchanged, because `press` needs them to tell "covered by X" apart from "no such button". The event system should probably use the same cover function, and the scene builder needs to create the blocker in its inactive state. A test should open the module info popup, confirm that pressing `m_acceptButton` answers with a message starting "covered", and check that pressing `close` on the popup still works.